The registration tests only cover the first boxer, which is free. Nothing checks what happens when a player who already has a boxer registers another one. That boxer should cost the registration fee in cash. The skin step should show the price, and the player should be asked to confirm before paying. Paying the fee should spend the cash and keep the boxer. With too little cash, the player should be offered to buy some, should stay on the skin step after declining, and nothing should be saved. This matters because cash handling is easy to break without anyone noticing.

Today the test constructor builds a fresh `BoxerAssociation` once, before anything runs. It writes the photo to a temp path held in a local variable and sets up "Rocky" as the registered player. `Start` resets the engine, loads the Loading scene, taps through and presses `Panel_Main/Play`. The existing test simulates a restart by hand: it replaces `GameManager.theAssociation`, calls `ResourceManager.UnloadAll()` and calls `Start` again.

For the fee case I need a boxer that already exists when the game starts. I could register one through the UI first, but that doubles the test length and ties the fee test to the whole free-registration flow. Instead I'll seed the saved data directly. I'll write a small helper that copies the test photo into `Engine.DataDir` as the face. It also sets the prefs under `BoxerAssociation/`: the count, the name list entry, and the custom boxer's Reference, Face and Skin. Those key names have to match what the association actually loads, and that still needs a look. The helper needs the photo path, so it becomes a readonly field instead of a constructor local.

Seeding prefs only works if the association is built after they are written. Creating it in the constructor is too early. So every `Start` should behave like a new process: build a new `BoxerAssociation` and unload cached resources before resetting the engine. That also lets me drop the manual reset in the restart part of the existing test, and the comment moves onto `Start`.

The new test goes through registration twice within one start. It reaches the fee prompt once for "Ivan" and again for "Petrov". A shared helper should press `Panel_Main/Play`, then Register, Next, type the name, pick the light skin, press Register and return what is shown. Because it navigates from the main panel itself, `Start` must stop pressing Play. The existing test then presses it explicitly in both of its sessions. After the first paid registration I'm assuming that confirming with OK and then answering No returns to the main panel. That is probably the flow, but the run will tell.

On cash, I set it to exactly 500 and expect the price label to read "500". That sits right on the boundary: the same amount must be enough, leaving zero. I also set the "ShowHelp/Challenger" event count so a help popup probably doesn't get in the way. Then I confirm with OK and decline the follow-up.

The test should pin down several things. The `_Skin/Fee/Price` text must be "500". The confirmation message must read "Registering costs 500 cash. Go on?". Cash must drop to 0 and the boxer count must reach 2. For Petrov with no cash, the message must be "Not enough cash. Buy some?". Declining must leave the `_Skin` panel showing, and no Petrov Reference key may be written. Finally, there must be no engine exceptions.